When a player picks a lobby avatar colour, leaves the lobby and rejoins with a restarted game, the host ignores that player's new colour picks. The restarted client counts its requests from 1 again, and the host still holds the old, higher count, so it treats the fresh requests as stale. A rejoining player should start clean and have their colour choices honoured.

The host keeps several pieces of per-player lobby-avatar state keyed by Steam id. When a player is removed, the cleanup restores cached materials and drops the entries from PaletteRoster, Colors, ConfirmedColors and MaterialCache. ColorRequests is not cleared. It probably holds the last request number the host accepted from each player, so it can reject out-of-order or duplicate ServerHandleLobbyAvatar messages. That record outlives the player's departure. A restarted client sends lower request numbers, and they all look older than what the host remembers. I could try to spot a restarted counter inside the request handling itself, but guessing at a restart from the numbers alone is fragile. Leaving the lobby is the clear point where that player's history stops mattering, so the fix is one more removal, ColorRequests.Remove(steamId), beside the others.

The test should reproduce the exact sequence. Player 201 sends a request with a high counter that sets slot 1 to a new Teal colour, and the test confirms the colour is applied. Then 201 is removed and re-added to the lobby, says hello again, and sends a request with a lower counter. The existing assertions that follow check that this lower-numbered request is accepted. Without the fix, that request would probably be dropped as stale.